Several stock screens misbehave with real data, and the tests should pin down the fixes. Adding or copying a base-setting row whose key already exists crashes instead of saying the add failed. A user without write rights can still use the import button. Reprinting from an inner-pack code shows the wrong count of inner packs. The package query footer shows "合计：" with no count. A package whose barcodes were made on different days breaks the package and detail views, and the summary. Each case should behave correctly and be covered by a test.

The base-setting form inserts into BaseSet from both the add and the copy handlers. It shows "添加成功" only when ExecuteSql returns a count above zero. A key that already exists makes the insert throw a SqlException, and nothing catches it, so the user never reaches the failure branch. I could query for the key before inserting, but the database already refuses the row. Catching SqlException around both inserts and leaving the count at zero sends every refused insert to the existing failure message. The test adds G2/D2, a key that already exists, fills in the quantity fields so validation passes, and then copies row 0 without changes. The expected messages grow by two "添加失败" entries.

In rRut, missing write rights already disable add, edit, copy and export, but toolStripButton1, the import button, is never touched. The permission test today asserts that import stays enabled without write rights. I want it reset to enabled with the other buttons and disabled along with them. In the test, toolStripButton1 joins the list of buttons that must be disabled, and its enabled check moves to the case after write_ is granted.

The reprint screen counts inner packs with "mbarcode = the scanned text". When the scanned code is an inner pack such as IP1, that counts the children of the inner pack, not the carton's inner packs. The count should use the mbarcode of the row found, in both branches, since the second one repeats the same query. The scan test then expects "此标签内有 2 个小包装". A new case checks checkEdit1, enters IP1, and asserts the same line. The reprint of IP1 should still be refused with the over-limit message, because CT1 was already reprinted. That adds one prompt and one refusal to the expected messages.

The package query footer uses the format "{合计：}", which has no placeholder, so the Count summary never shows the count. "合计：{0}" fixes that in both queries, and the footer should read "合计：2".

The harder part is packages that span days. The relations "明细" and "详情" are added with the default arguments, and those build constraints. Each needs a unique key on the parent columns. Once the parent table has one row per package per day, as it does when the grouping includes the date, that unique key cannot be built and Add fails. I could drop the date from the grouping, but the per-day rows carry real information. Passing false so that no constraints are built keeps those rows and still links the details. The summary query probably has a similar grouping problem. It should still give a single row and take in the extra quantity. The test expects 34 after the extra barcode, and I still need to check where that summary groups. The item list opened with a MO code and batch, _3001A, probably needs the same relation change.

For tests, one shared insert adds PX3 to carton BX1 on a later create_dt. The package query must then show two BX1 rows, and the summary must stay at one row with the new quantity. For the item list, two pieces of NB1 on different days must give two parent rows. Selecting an NB1 row should show both NP1 and NP2 in the detail level, since the relation matches on the package columns and not on the day.